The invariant copy of an exception message (for example AttributeAlreadyExists) is meant to be culture-neutral, but today it comes out in whatever language the current UI culture selects. Logs and callers that rely on InvariantMessage need one stable, non-localized text, whatever locale the process runs under.

In the AttributeAlreadyExists factory, InvariantMessage is only filled in when the Attribute resource Culture is not the invariant UI culture. The template is read with ResourceManager.GetString("AttributeAlreadyExists") and no culture argument. That overload resolves against the current UI culture, so in a localized process the "invariant" message ends up as the same localized text as the main message. The guard exists precisely because the cultures differ, so this defeats the point of the field.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources. Formatting stays as string.Format with arg0, and the guard stays unchanged. The same pattern recurs in the ClientAccess, Serialization, SingleCustomerView and Dataflow factories and probably others, so I apply it everywhere. A test should set a non-invariant UI culture with a localized resource present and assert that InvariantMessage equals the neutral template formatted with arg0.